The wastewater report generator does not currently build with the rest of the reporting code, and it cannot be exercised from tests. The goal is a generator that compiles and fills the tables that need no WPF picture, so that a test can produce the wastewater report model for a simple kernel-designed drainage system without a real Ablauf.

In this partial class, CreateEntwässerungsTabellenRecord takes a required Ablauf and an optional istNotentwässerung. Its body already reads the ablauf through null-conditional access (ablauf?.Abwassersystem.Nummer, ablauf?.Dachablauf), so a null ablauf is probably meant to give an empty header record, as other tables do for their "no rows" case. I make ablauf default to null so that callers needing only the field layout can call it with no argument. I do not write a separate empty-record method. I also add the Talrovel.Ui.Wpf.Graphics using, which the image helpers used in this generator probably need.

Sibling files get the same using. Their field names move from HelperZeile to the row types (AbwasserVerbraucherZeile, DruckLeitungsArmaturZeile), and the pump curve bitmap is commented out for now. A model test should check that the generator builds the tables that need no picture, with the drainage records present and their fields named as the report expects.